Screens check user rights with bare numbers such as 50018, 50019 and 50020, so nobody can tell which permission a screen asks for without looking it up. A typo in one of these codes would also go unnoticed. Every screen should refer to its rights by a meaningful name.

Today the SPED analytic-account view model sets NivelCadastrar, NivelAlterar and NivelExcluir by calling Sessao.Current.PermiteAcesso with the literals 50018, 50019 and 50020. The same pattern repeats across many view models: Despesa, CrmTipo, Obra, Empresa, the CFOP table, UnidadeMedida and others. Each one passes its own magic numbers. Those codes mean nothing to a reader.

I'll reference named members on NivelAcessoBll, such as NivFiscalSpedContaAnaliticaCadastrar, Alterar and Excluir, and do every screen in one sweep. A per-file constant would leave the names scattered. These members have to exist on NivelAcessoBll and keep exactly the old values, so that access behaviour does not change.

Some codes are not sequential, and those need care. Empresa's Visualizar is 20002 and Alterar is 20001. ConhecimentoTransporte jumps from 44002 to 44004.

The rights are still read only once, in the constructor. I'm not changing that here.

A test could assert that each named member equals its former literal.